In Peg.EnableColision, the two local colliders are named `collider` and `collider2`, so it is hard to tell which one is the polygon and which is the circle. Rename them so each name says its collider type. Toggling collision must behave exactly as it does now.

EnableColision fetches the peg's PolygonCollider2D into a local called `collider` and its CircleCollider2D into `collider2`. It then sets `enabled` to the passed flag on whichever of the two is non-null. The names don't say which shape each one holds, so a reader has to look back at the GetComponent calls. Also, `collider` matches the name of the inherited Component.collider property, probably a legacy one, that a local in a MonoBehaviour-derived class can shadow. That adds confusion for no benefit.

I'm only renaming them to `polygonCollider` and `circleCollider`. The null checks, the order and the assignments stay as they are. I considered collapsing the two lookups into one loop over Collider2D components. That would also switch any other 2D colliders on the peg, which changes behaviour, so I'm not doing it. Both names are locals, so nothing outside the method needs updating. Behaviour is unchanged. A test that toggles collision on a polygon peg and a circle peg should still pass, with pegs lacking either collider still tolerated.